Saving the configuration fails silently. If a write goes wrong, for example because the settings were never loaded or set, the error is swallowed and nobody finds out. Worse, the config file may already have been opened and partly written, which leaves it truncated or corrupt. A failed save should report the error to the caller and leave the existing saved file untouched.

Right now SaveConfiguration switches the current directory to APPDATA and opens an XmlTextWriter straight on the target file under _folderName. It then writes the config element and one child per entry in _xmlElements, all inside a try with an empty catch. The writer truncates the file as soon as it is constructed. So if the loop throws, say a NullReferenceException because _xmlElements is still null when neither SetConfig nor LoadConfiguration has run, the file is left partial and the exception disappears. The directory is restored only after the catch.

I'll build the whole document in a MemoryStream and write the bytes to the file with a single File.WriteAllBytes once the XML is complete. That way a failure while writing the document leaves the file as it was. I'll also swap the empty catch for a finally, so the exception propagates and the directory is always restored. Callers have to cope with the exception now. The settings-saving code that calls SaveConfiguration needs a try/catch that shows an error message. A test should check three things: a save on an unloaded manager throws NullReferenceException, the file's contents stay the same afterwards, and a load followed by a save writes back identical content.